The data classes library has redundant casts, such as comparing an attribute's IntValue against a literal cast to long in IsTaskVersion. This adds noise and trips analyzer warnings. Remove unnecessary casts so the code reads cleanly and builds without those warnings, with behaviour unchanged.

IsTaskVersion checks that the attributes contain the "TaskIsVersion_EECBDB6A-…" key and that its IntValue equals a literal cast to long. The comparison works, but the cast adds nothing. The literal 1 converts implicitly to whatever integral type IntValue has, and the comparison gives the same result either way. So I can drop the cast and leave the ContainsKey guard and the && short-circuit as they are. The method's behaviour does not change.

The same cleanup applies elsewhere in the project. Conditional expressions that cast null to a nullable type, like (bool?)null, (int?)null and (long?)null, can now be written as plain null. With target-typed conditionals, the nullable type comes from the method's return type or from the assigned property. That relies on the language version being new enough, which I should confirm in the project settings. The BorderEffect helper is one case: it returns (byte?)null for anything but Cloud. I need to make sure its declared return type still gives 0x01 the byte type and null the nullable byte type. No new test is needed. Existing tests should still pass: one with the attribute at 1 and one with it at another value, plus the round-trip of the config parsers for missing attributes.